When an export setup uses the API transfer option with HTTP authentication, an empty or bad URL goes unreported as long as the user name and password are filled in. The setup should be rejected whenever the URL is wrong, whatever the credentials are.

In ExportSetupService the API check first computes a flag from the URL. Then, for ApiAuthType.Http, it overwrites that flag with the result of IsApiHttpConfigurationValid(setup). The existing comment admits the consequence: a bad URL is only reported if the credentials are also invalid. So an empty URL with a user and password passes. The flag's name reads oddly against how it is used, so I follow what the comment describes rather than the name. The fix is to combine the two results instead of replacing one with the other, so the HTTP setup needs both a good URL and valid credentials. I also update the comment to say this.

I keep the change to that one assignment. Moving the HTTP check elsewhere or splitting it into separate messages would change how many validation entries other cases produce. To test it, I call the private ValidateApiConfigurationIfUsed through reflection. The setup has JSON format, transfer option 1, an empty URL and valid HTTP credentials. The test asserts that exactly one ValidationModel is added.